Two chart problems need fixing. The group card's routine charts for rumination and activity come up without their lines or threshold band, because the series the farm server sends them are no longer found. On a cow's shift milk chart, hiding a shift and then restoring the farm server's default setup does not bring the hidden shift back. Both charts should show what the server provides, and restoring the default should undo any series the user hid. The UI tests should cover both cases and use a cow whose events include an insemination.

The group routine rumination view looks up its legend item and data by SeriesNames.CurrentRumination, its baseline by AverageRumination, and its band by STDRuminationUpper and STDRuminationLower. The activity view does the same with the activity equivalents. The series the server returns for group routines probably carry GroupRoutine…Calculation names now, so each FirstOrDefault returns null and the early returns draw nothing. I will switch both views to the GroupRoutine names: GroupRoutineRuminationCalculation, GroupRoutineAverageRuminationCalculation and the STD upper/lower calculations, plus the activity counterparts. I will keep the existing structure: legend check, data check, the band only when both bounds exist. I would rather rename than fall back to the old names, because a silent fallback would hide the next mismatch. The legend helper and colour mappings probably need entries under the new names, and that still needs a look.

The shift milk problem is in the chart setting view model. When the default is fetched, _currentChartSetting.SetData parses it, but MainRowsInfo still holds the rows as the user left them. OnSave copies those rows back and re-applies the hidden shift. Rebuilding MainRowsInfo from _currentChartSetting.GetSeriesInfoWrapper() right after SetData makes save carry the defaults. One edge case: the parse result is ignored. If the parse fails, the setting's model stays null, and what GetSeriesInfoWrapper returns in that case still needs a look.

For tests, the group chart test should wait for both GroupRoutine rumination series at 168 points. The shift milk test should open setup, toggle row 2 of series_setup_list, apply, and wait until Shift2 is gone. It should then open setup again, choose row 2 of chart_setup_menu for the server default, and wait for Shift2 to return with 30 points. OpenCowChart switches to cow 102, whose events include an insemination. I expect its health chart still to have MilkChangePercentage at 960 points, which the test checks.